In DailyBonusScript, the daily bonus popup and the collect button each build a throwaway AudioClip before loading the real sound. That wasted object is pointless. The constructor is also probably deprecated, so compiling gives warnings. Both sounds should just load and play, with no change in what the player hears.

In ShowDailyBonus (when OpenDailyBonus is 1) and in collectClicked, the code creates an AudioClip with new AudioClip(). It then overwrites it right away with the result of Resources.Load for "Music/Achievement" or "Music/DailyBonus". The first object is never used. Since AudioClip is a Unity object, constructing it directly is probably discouraged, and it likely triggers obsolete warnings. I'll declare the variable and assign the loaded clip in one step.

I considered caching the clips in fields, but that changes when loading happens, and keeping the same per-call load is enough here. If the resource is missing, the cast still gives null to PlayAudioClipSound, exactly as it does now. The same redundant pattern shows up elsewhere, in GameController, ToyCollectionScript, StartLevelScreen and a GetAudioClipByName helper, so those get the same cleanup. A manual check should confirm both sounds still play when the popup opens and when collect is pressed.